When the game starts with an EXP boost that has already run out, the boost ends, but the first wave of enemies can still be built while the boost is active. The first kill then shows boosted EXP even though the boost text is hidden and the boost flag is already cleared. After the time is up, players should get normal EXP from the very first enemy, so that what the screen shows matches what they earn. A restart with an expired boost should behave exactly like a start with no boost.

The scene builder sets up the main scene in one long method. It creates the battle controller object early, then the button guards and the tutorial objects. Only near the end does it create the ADController object, its banner component and the UnityAdsButton, and wire them to the yes/no window, alert window, boost text, reward window, movie button and sound controller. The AdMovieButton sprite object is made in the middle, after the guards, just so the ad wiring can use it later.

ADController is the part that sees an expired boost on startup and clears it. The GoldBust pref drops to 0 and EXPBustText goes inactive. BattleController builds the first wave from its own startup. Component startup probably runs in object creation order in this host, so the battle side reads the boost state before the ad side has cleared it. The first wave then carries boosted EXP, even though the boost is already over on screen.

I could make BattleController check the expiry time itself, or recompute EXP when each kill happens. Both would copy the expiry logic that ADController already owns, and the two copies could drift apart. The smaller fix is to create the ADController and its wiring before the battle controller object, so the boost is settled before any wave exists. I will add a short comment saying why the order matters, so nobody moves the block back down later.

Moving the block means its dependencies have to exist at the new spot. The AdMovieButton object has to move up with it, still parented to buttonWindow and still using the Buttons_Movie sprite. Its old creation after the guards goes away, so there is only one instance. The ad block also uses panel and sound, so I still need to check that both are created before the new position. Nothing else in the method should read adMovieButton before its new creation point, and the later tutorial and leaderboard setup do not depend on the ad objects. It is worth making sure the banner and ads button don't depend on the battle objects existing first.

A test should start with GoldBust set to 1 and a GoldBustTime just past expiry. It should check that GoldBust reads 0 and EXPBustText is inactive, then wait for the first ExpText clone and check it shows one of EXP + 2, EXP + 3 or EXP + 4, not a boosted value. The existing ADCount and interstitial checks should still pass. While in the ad test, it's also worth checking that an aged AdButtonTime brings the movie button back and that starting the movie shows the rewarded video, so the earlier creation does not break the button wiring.